In the terminal record reader, the date variables are mislabelled: the first byte of each record (the day) is read into the year variable and the third byte (the year) into the day variable. The output line only comes out right because the string swaps them back. The names should match the fields they hold, and the written date line must stay exactly the same.

Right now the loop over `data` puts `data[i]` into `y` and `data[i + 2]` into `g`. The `sayisa` line then writes `g` after "20" and `y` last, so the output reads as year/month/day. The text is correct, but the names are backwards: `y` holds the day and `g` holds the year. Any code between the read and the formatting that tests `y` or `g` as year or day would be checking the wrong byte. That code still needs a look.

I'll fix this at the source. `g` takes `data[i]` and `y` takes `data[i + 2]`, and the format string uses them in their natural order: "20" + `y`, then `a`, then `g`. The emitted text is unchanged, since it is still `data[i + 2]`, `data[i + 1]`, `data[i]`. The other choice, leaving the reads alone and relabelling only at output, would keep the misleading names for every later use. I need to check every other reference to `y` and `g` inside the loop, because their meaning flips. A test should feed a known 16-byte record and confirm that the line written to `listBox1` and `sw1` is unchanged, with the time fields `s` and `ss` untouched.